Restoring an old version of a file can fail or lose data. Saving the current file as a new version runs a cleanup of old versions, and that cleanup can delete the very version being restored. Restoring any listed version should always work.

When the highest version number differs from the one being restored (nHighestVer != nOldVer), the restore first calls SaveOldVersion to save the current file under nHighestVer. Only after that does it move the old version file into the current path. SaveOldVersion probably also prunes old versions, for example by keeping only a limited number. If the file at oldVersionFilePath is one it prunes, it is gone before the move, and the restore breaks. I still need to check exactly which files that pruning picks.

I don't want to change SaveOldVersion's cleanup rules for everyone else. Instead, I'll rename the restore target out of the way for the duration of the call. I'll move it to a GUID-named ".tmp" file in oldVerFileInfo.DirectoryName. Staying in the same directory keeps the move a cheap rename on the same volume. The GUID avoids name collisions. The ".tmp" extension probably keeps the file outside whatever pattern the cleanup matches. After the call I'll move it back to oldVersionFilePath, so the later move into the current path is unchanged. A test should restore the oldest version when the version count is at its limit. It should then check that the current path holds the restored content and that the previous current content is saved as a version.